A sine-wave drawing setting that is created fresh but never read from a stream starts with no graph type, version or tag, and with a null exchange string. Saving it then fails or gives bad data. A new sine wave should save cleanly and start with sensible shape defaults.

Today CDrawSettingsSineWave has no constructor, so a new instance leaves its fields at their .NET defaults. sTPExchange is Nothing, and BinaryWriter.Write throws on a null string. The graph type and version are zero, not the sine-wave type and CURRENT_VERSION. lTag is 0 rather than the -1 that probably means "unassigned". bShowAcrossTimeframes is False. fAmplitude and fFrequency are 0, which would draw a flat line.

I'll add a parameterless New that sets mnGraphType, mnVersion, lTag = -1, an empty sTPExchange, bShowAcrossTimeframes = True, and amplitude and frequency of 1. That gives one cycle between the points, as high as they are apart. I'm setting defaults in the constructor, not guarding against null in ToBinary, because the same fix is going into the sibling draw-settings classes, so new objects behave alike. FromBinary still overwrites everything on load. A test should build a new instance, write it with ToBinary and read it back with FromBinary, then check the type, version, tag and the amplitude and frequency defaults.